In the shop greeting, the three lines that print wood, iron and oil prices wrap their string concatenation in several extra layers of parentheses that add nothing. This makes the lines hard to read and easy to break when someone edits the price text. I want these three lines tidied so the nesting is only as deep as the expression needs. What the player sees must not change at all: the same labels, prices, spacing and good-price text, in the same order.

When a shop is entered, this handler prints a blank line and a welcome line, then one line each for wood, iron and oil. Each price line builds its text with Primitive addition: a label literal cast to Primitive, plus the price variable, plus the " per unit    " literal cast to Primitive, plus the matching pricegood value. The real expression is a left-nested chain of three additions. Around that chain sit three more pairs of parentheses that group nothing, so the call opens with ten parentheses where seven are enough.

I will remove only those three outer pairs on each of the three lines and leave the rest as it is. The additions still evaluate left to right with the same grouping, so the result is the same Primitive. I am keeping the explicit Primitive casts on the literals, even though they look verbose. They make the first operand a Primitive, so Primitive's addition operator is used rather than something else. Removing them could quietly change how the numbers and text are combined, and that goes beyond a readability cleanup. The welcome line and the prompt line are left alone.

The main things to keep exactly are the four trailing spaces inside " per unit    " and the label text "Wood = ", "Iron = " and "Oil = ". No other code depends on how these lines are grouped, so nothing else needs to change. A test, or a quick manual check, should enter a shop with known values for woodprice, ironprice, oilprice and the pricegood variables. It should confirm that the three printed lines match character for character what was printed before, including the spacing.